The pause menu code checks whether the settings screen is waiting on a remap confirmation by comparing `remapCheck` against a bare `0`. The intent is unclear to readers, and the check will silently break if the order of the remap states ever changes. The checks should name the "no remap pending" state explicitly.

In PauseManager, three places gate pause input on SettingsManager's remapCheck being 0. One is the big condition that lets the menu open or close, alongside nodeOrder, debugActive, warpState, the assist popup and resetAllSettingsState. The other two are the right-shoulder and left-shoulder handlers that change menuIndex. The literal 0 stands for "no remap confirmation in progress," but nothing at the call site says so. If anyone reorders the values of SettingsManager.RemapChecks, these guards would quietly test the wrong state.

I'll compare against SettingsManager.RemapChecks.none in all three spots, so the logic stays the same and only the meaning becomes explicit. I'm not adding a helper property; a direct enum comparison matches how warpState is already compared in the same condition. The same cleanup is happening elsewhere: pl_States state checks, spikesDamage in place of 3, and BindState.Primary. A quick regression check should confirm that shoulder navigation and pausing are still blocked while a remap prompt is up and work when none is pending.